After a jackpot win, the top bar's jackpot counter is supposed to show the restarted pool. It can end a few units short of the real value because of truncation in the count-up. The test only checks a tolerance band of ±10 around the value. The display should land on the exact pool value, and the test should require the exact string.

The jackpot test checks the top bar's text in a loose way. It strips the commas, parses the number and accepts anything within ten of game * 1000000. That band hides a real fault. TweenTxt computes each intermediate value with a (long) cast of the scaled delta, which truncates toward zero. When a poll restarts the count from the text's own current value just before the end, the intermediate frames always sit slightly below the target. So the shown value can drift or stall short of it instead of reaching it. Changing that cast to System.Math.Round makes each in-between frame show the nearest whole value, so a restarted count still converges.

With the rounding in TweenTxt, the test should pin the exact output. It should assert that jacpot/Text equals game + ",000,000", the same formatting used for winTxt. That checks both the value and the thousands separators, and it would fail again if truncation came back.